After a log file is loaded through MxDataEval.AddLogfile, the file stays open. The reader is never closed, so the program keeps the file locked until garbage collection runs. Other code and users cannot move, delete or rewrite that log. Once a log has been read, nothing should still hold it open.

The log-reading code builds a StreamReader over File.OpenRead(LogfileName) and loops on ReadLine until it returns null. It never disposes the reader. The underlying FileStream therefore stays open with whatever sharing File.OpenRead grants, until a finalizer eventually runs. The fix is to put the reader in a using block that wraps the read loop, so the handle is released as soon as the loop ends or throws. I could call Close after the loop instead, but that would leak the handle on any exception thrown mid-parse. The using form covers both paths and only adds a scope around the existing while. Whether anything later in the method expects SR to still be in scope probably needs a look.

The test should pin this down directly. After AddLogfile returns, opening the same file with FileAccess.ReadWrite and FileShare.None must succeed, because any lingering handle would make that open fail. I'll put the check into the existing data-type test and keep its other assertions as they are.